Two problems spoil timing and pausing during play. The level clock advances far too slowly, or not at all, when the game runs at a high frame rate, so times shown and saved don't match the time actually played. Pressing P to pause the physics appears to do nothing, because play resumes on the very next frame. The clock should track real elapsed play time at any frame rate. A P press should freeze the physics until P is pressed again, and a new or restarted level should never start paused.

Each frame in the None fading state, the loop adds CTime - LTime to Counter and then rounds it with Decimal.Round to two decimals. When a frame takes less than about five thousandths of a second, the increment is rounded away every frame and the clock stalls. At in-between frame times it drifts, because each frame's sum is rounded to hundredths. Per-frame rounding is the wrong place for precision control. I drop it and let Counter accumulate as a Single. The displayed time already comes from converting Counter to an Integer for the TimeSpan, so I update the comment to say the shown and best times are whole seconds. I still need to check the best-time code further down and confirm that it actually uses that conversion.

The pause bug sits in the same branch. Whenever the fade state is None and PEngine is not running, the loop calls PEngine.Unpause. That auto-resume exists so the engine restarts after a fade, but it also undoes a P press one frame later. I won't drop the auto-resume, because fades still need it. Instead I keep a boolean that records that the user paused, and I skip the unpause while it is set. In the P handler I set the flag to PEngine.Running just before toggling. A press that pauses sets it True, and a press that resumes clears it, so the flag always matches the user's intent. The flag has to be cleared wherever Counter is reset, both on level reset and before loading a new level. Otherwise a level entered while paused would stay frozen. CheckForInput only runs in the None branch, so P can't be toggled mid-fade.

For tests, running a level for two seconds should raise Counter by close to two. A P press and release followed by half a second of play should leave the engine stopped, and a second press should get it running again.